The map tests only check that the first adventure plays its map narrative once. They never check what the unrolled map shows. A fresh game should open on a map with no icons. A game where the player has visited The Draug and won its race should show the Draug's icon on the map, and only that icon.

The French-language test also sets the language by hand after the game has started. It should choose the language the way a player would, when the game starts.

Without such checks, regressions in the map's icons or in language selection at start-up could slip through unnoticed.

Right now the first map test starts a new game, waits for Fishing Village, and then checks only the sequence of MAPN log lines and that they do not play again. Nothing looks at the map object. The language test calls StartGame() and then assigns BurlyEngine.Manager.LanguageCode = "FR" after the Main Menu has loaded. That skips the path a real player takes. StartGame will take start options, which get passed to Program.Setup, so I'll use StartGame("--language", "FR") instead.

For the icons, I want one helper both map tests can share. It waits until the narrative has reached MAPN_0002, which I take as the point where the map is unrolled. It then finds "map(Clone)" and collects the names of its child SVGImporter.SVGRenderer components that are enabled and whose names end in "Icon". Filtering on enabled matters, because the icons probably all exist in the prefab and are turned on by state. Filtering on the name suffix keeps out other SVG art on the map. For this I need System.Linq. I could check each icon by name instead, but returning the whole list lets the tests assert exact equality. That catches extra icons, not just missing ones.

The existing test gets a new name saying the map has no icon, and gains an Assert.Empty. That assert sits before the wait on didMapNarrative, since the map must be inspected while it is up. The new test sets State.VisitedScenes["TheDraug"] and State.VisitedPaths["wonDraugRace"] before calling StartNewGame, then expects exactly { "draugIcon" } and calls NoErrors. I'm not fully sure VisitedScenes alone gives the Draug's icon; requiring both flags matches the race-won story. StartNewGame's drag of the mask to the bottle also relies on the stand-in's positions and sizes for the Main Menu bottle, and those change elsewhere.